Exporting is unreliable in a few ways. If Export And Mail's save dialog is cancelled, a later plain Save still mails the file. If the export fails for any reason other than a database error, such as a file that cannot be written, the app still tries to open or mail the file. A sets file in the configured settings folder is ignored, and the ApplicationData copy is always read instead. The saved data set selection can load before the settings are stored. Export failures, cancelled dialogs and the configured settings location should all behave as users expect.

The mail flow depends on `_SaveAndMail`. `btnExportMail_Click` sets it to true before the save dialog opens, so the flag stays set even when the user cancels. Nothing clears it on the completion path, so the next ordinary Save probably mails as well. I want the flag to be set only once the dialog returns OK. `exportFileDataWorker_RunWorkerCompleted` should also reset it along with the buttons and the progress bar, whatever the outcome. That way every export starts clean, including one that failed.

In `exportFileDataWorker_DoWork`, the database catch sets `e.Cancel`, so RunWorkerCompleted sees Cancelled and neither opens nor mails the file. The general catch only shows a message. A write failure, such as a directory that does not exist, therefore falls through to `Process.Start` or to mailing a file that was never written. The comment on the database catch even says the general catch leaves `e.Cancel` unset. I could gate the completion on whether the file exists, but that would still act on a stale file left by an earlier run. Setting `e.Cancel` in both catches keeps a single, clear rule: a failed export is a cancelled export. I'll also rewrite the comment so it no longer describes that gap.

The settings lookup builds `SettingsPath` as the registry's SettingsPath value plus "\\Database Sets.xml". That is a file path, but the code tests it with `Directory.Exists`. The test is always false, so the code always falls back to the ApplicationData location. It should use `File.Exists`. I also want to close the XmlReader after the read loop, both here and in the later read of the sets file, so the file is not held open when it is written again. The restore step sets `cboDataSets.Text` before `settings.Save()`. Setting the text raises SelectedIndexChanged, and that handler probably reads a fresh Settings, so it sees values from before the save. Saving first and then restoring the text fixes the order.

Smaller points. In the registry setup, `CreateSubKey` returns a key that is never closed, and neither are `ReservationAddInnPathKey` and `ZalvoviaTPCregkey`. I'll close all three. `dataSetLoadWorker_DoWork` builds an Export and returns without looking at cancellation, so its completion handler cannot tell that a cancel was requested. Copying `CancellationPending` into `e.Cancel` reports it. I still need to check whether that worker has cancellation support enabled and where CancelAsync is called. The designer filter for the save dialog ends with a stray escaped quote, which breaks the "All files" pattern, and I'll remove it.

Edge cases. Cancelling the mail dialog must leave the flag false at once, not only after a later completion. The completion reset has to run on the cancelled and error paths too, and it already sits after the success branch, next to the button reset. If the registry SettingsPath names a folder with no sets file, the ApplicationData fallback should still apply.

Tests should pin down four things. First, after Export And Mail is cancelled in the dialog, `_SaveAndMail` is false. Second, calling the export DoWork with a file under a missing folder leaves `e.Cancel` true. This needs the form's handle created, because the work runs through Invoke. Third, with SettingsPath in the registry pointing at a folder that holds a real sets file, and an empty sets file under ApplicationData, loading data sets uses the configured one. Fourth, the existing dataset test should drive this through the load method instead of setting `SettingsPath` by hand or adding combo items itself. Dialogs in these tests need to be answered automatically.